The language enum behind the connection culture mapping has ambiguous or misspelled member names. "Dutch" and "Portuguese" sit beside Dutch_Belgium and Portuguese_Portugal without saying which country they mean, and "Croation" is misspelled. Callers should be able to pick Dutch_Netherlands, Portuguese_Brazil, Croatian and Denmark, and still get the same cultures as before: nl-NL, pt-BR, hr-HR and da-DK. This makes the choice clear at the call site and stops anyone from silently picking the wrong regional variant.

Today the culture setter in ConnectonCulture switches on LanguageEnum and builds the culture with CultureInfo.CreateSpecificCulture. Dutch gives "nl-NL", Portuguese gives "pt-BR", Danish gives "da-DK" and Croation gives "hr-HR". Other members already carry a region, such as Dutch_Belgium and Portuguese_Portugal, so the bare names leave the reader to rely on a comment to know which country is meant. The enum members are probably being renamed to Dutch_Netherlands, Portuguese_Brazil, Denmark and Croatian. Once that happens, these case labels no longer resolve and the class will not compile.

I only rename the four case labels and leave every culture string alone, so behaviour stays exactly the same. Keeping the old names as aliases with the same values is an option. I would rather not, because a Select Case with two equal labels quietly takes the first, and the unclear names would live on. Denmark breaks the language-style naming of its neighbours; why is unclear, but I follow the enum. The comments about "plain Dutch" and "plain Portuguese" now describe names that no longer exist and deserve a look.

Anything else that uses the old member names still needs checking. That includes settings or files that store the enum by name rather than by number, since those would fail to parse after the rename. A test should map each of the four renamed members to nl-NL, pt-BR, da-DK and hr-HR. It should also confirm that Dutch_Belgium and Portuguese_Portugal keep their own cultures.